In the bathroom door handle, the code that spawns the key at the keyhole names its variables as if it were spawning a stamp. The names should say key, so that readers are not misled when tracing the puzzle's logic. Behaviour must stay exactly the same.

In BathroomDoorHandle, the spawning routine loads a prefab by name from Resources using _KeyToSpawnPrefabName. If the prefab is missing, it logs an error. Otherwise it instantiates the prefab, parents it to _KeyHolePosition and zeroes its local position. The locals are called stampPrefab and newStamp, which is unclear given that everything around them is about a key. They are probably left over from similar spawning code elsewhere. I rename them to keyPrefab and newKey and change nothing else: the null check, the error text, the parenting and the zero local offset all stay as they are.

This is a pure local rename, so nothing outside the method depends on these names. I am doing the same clean-up in other files, such as the sink handle and the inventory wheel. There is no new logic to test. The useful check is that the project still compiles. A playthrough should also show the key still appearing at the keyhole, and a missing prefab should still log the same message.